The point-of-interest proxy no longer builds. Its Add and Update methods give the typeArea parameter a default written with an old member name of EnumTypeArea. The enum members now follow an upper-case naming style, so that default no longer resolves. The proxy should compile against the current enum and keep the same meaning as before: a point of interest created or updated without an explicit area type is still treated as a global area. This matters because the data project cannot build until every such reference is updated.

Today both Add and Update on the point-of-interest proxy take an optional typeArea parameter defaulting to EnumTypeArea.Global. EnumTypeArea is moving to upper-case member names; other call sites are already being updated to forms like CIRCLE, CERCA_VIRTUAL and OUTROS. The mixed-case Global no longer exists, so both signatures fail to compile. The same kind of rename is happening for other enums, such as EnumExpenseCategory and EnumMaintenanceStatus, in sibling proxies.

The fix is to point both defaults at the upper-case member that probably corresponds to the old one, GLOBAL, and change nothing else in the signatures. I could pick a different default to match the interface, which declares CERCA_VIRTUAL for these same parameters. However, that would change behaviour for callers that hold the concrete proxy type, because C# takes the default from the static type at the call site. The mismatch between the interface default and the implementation default exists already and deserves its own look, but it falls outside this rename. I also need to confirm that GLOBAL keeps the old underlying value. Persisted records store this enum, and a value shift would silently change how existing points of interest are read back.

Beyond this file, I need to search the project for any other references to the old EnumTypeArea names, including serializers or string comparisons that might depend on the member name. A test should call Add and Update through the concrete proxy without passing typeArea and check that the stored type is GLOBAL. It should also check that the numeric value of that member is unchanged.